Only stage 1 is covered by a play-through test today. Every stage from 0 to 19 should be tested by replaying its recorded input and checking that the clear panel appears and the clear is saved. Some stages need more than that. One recording's file name does not follow the usual pattern. One run has to stop before its last command. Some tests must check the dialogue on screen, including that nothing is shown. Without this, a regression in any later stage goes unnoticed.

The play base class has three helpers besides `Stage`. `Played(n)` reads the whole of `play/StageNN.txt` from the base directory and runs it on a new `Host`. `AssertCleared` casts `h.script` to `GameManager` inline. `Text` returns the `UILabel` text whatever its state. That covers stage 1, but it falls short for the rest. The recording for stage 2 is named `stage02.txt` in lower case, so the fixed pattern fails on a case-sensitive file system. Stage 2 also has to stop before its `press SceneMove` line. Some stages need commands run before the recording starts.

I'll give `Played` an optional `until` prefix and a `params` setup array. The file lines are cut with `TakeWhile` up to the first line starting with that prefix. The setup runs before the lines. For the file name I'll add a direct special case for stage 2. Renaming the file would work too, but it lives outside this class, so the name probably needs a look. The `GameManager` cast repeats often, so it moves into a `Gm` helper.

`Text` changes meaning. It returns null unless `serifu.text_frame` is active and the label is enabled, so tests can tell "no line showing" apart from stale text. I still need to check that existing callers don't expect a string when the frame is hidden. `Find<T>` and `Shown` are small lookups over `Engine.Behaviours()` and `GameObject.Find` for later tests. The stage tests should pin down the clear panel text, the saved `StageNo` pref and the server clear. Where relevant, they should also check `up_screen.state` and the expected label output.